When settings are applied to the running TFTP service, its server binding (UsedNIC) is not reloaded with the other values. An edited binding therefore takes no effect until the service restarts. Applying settings should also bring the service's UsedNIC up to date with the saved settings.

The service's settings-loading routine copies SIPList, EIPList, RenameExistingFiles and the other values from mTFTPSettings into its own fields and logs each one. It never assigns mUsedNIC there, so ApplySettings leaves the binding as it was. The fix is one more assignment, this.mUsedNIC = this.mTFTPSettings.UsedNIC, placed with a matching __log.InfoFormat line. Doing it there rather than adding a separate reload path keeps UsedNIC on the same route as every other setting. Whether the sockets are rebound when UsedNIC changes still needs a look, because this only refreshes the field.

The existing ApplySettings test is the place to pin this down. UsedNIC is probably not part of ITFTPServer, so the test reaches the remoted TFTPServer object by reflection through Constants.RemoteObjectUrl. It sets UsedNIC to "127.0.0.1/32:All" on that object, calls ApplySettings, and expects the service's value to read "127.0.0.1/32:All" afterwards.